The thread class calls helpers in the Elrevia.Delphi.Units.System unit through hashed names such as __n1ed976cf218efd4876055e6d and __nef0726f7190bd53527b35cfc. Nobody reading InternalError, Queue, Synchronize or Dispose can tell that one call loads a resource string and the other gets an object's class. That makes the threading code hard to review and easy to get wrong. These call sites should use the system unit's descriptive names, the same ones the rest of the library moves to, and runtime behaviour must not change.

In this file the system unit is reached two ways. InternalError builds its EThread message by passing the RTLConsts unit type and the key "Elrevia.Vcl.RTLConsts:SThreadError" to __n1ed976cf218efd4876055e6d. That is a resource string lookup, and its result goes to CreateFmt with S as the argument. Queue, the single-argument Synchronize, and Dispose each pass `this` to __nef0726f7190bd53527b35cfc. They cast the result to TThread.lk and hand it to the static Synchronize or RemoveQueuedEvents overloads. So that call returns the class reference of the object. The names themselves say nothing, so a reader has to work out what each call does from the arguments around it.

The system unit is moving to readable names across the library. In other files __n1ed976cf218efd4876055e6d becomes LoadResString, __nef0726f7190bd53527b35cfc becomes ClassOfObject, __n27183e02080b4dd4d85181a9 becomes CurrentException, __n9fc26ddb90bb0e00129ae1f8 becomes GetClassHelper, and __nd4cd7ea24a2e75b168225417 becomes GetClassReference. Here I only need LoadResString and ClassOfObject. I'll keep every argument, cast and surrounding statement as it is. That includes the `(System.Object) ... as TThread.lk` wrapping and the comments on Queue building its own SyncRec and on dropping queued events at disposal. I could also add local aliases or a thin wrapper in this class, but that would leave two names for one helper. Calling the system unit's new names directly keeps this file consistent with the graphics, collection and designer code.

The hashed symbols probably go away in the system unit, so any caller still using them would fail to compile. I'll search the whole project for the old identifiers, not just this file. No behaviour change is intended, so tests only need to confirm what already holds. A failing InternalError should still raise EThread with the SThreadError text formatted around the inner message. Queue and Synchronize should still dispatch the method. Disposing a thread should still remove its pending queued calls.